Several forms in the app post JSON to the backend through copies of the same helper. One copy lives as a static method on frmD2SalesCover, and other forms such as the 2D admin and entry screens reach into that form to call it. The 3D form keeps its own private duplicate. So HTTP posting depends on one particular form, and the copies can drift apart. All forms should share one common posting helper, with the backend calls behaving as they do today.

Today frmD2SalesCover declares an internal static PostForList(path, parameter). It serializes the parameter to JSON and resets the Accept header on Globals.httpClient to application/json. It then posts to Globals.BaseURL + path, calls EnsureSuccessStatusCode, and returns the body string. This form's init load, SaveForAn, deleteForAn and print-data calls all go through frmD2SalesCover.PostForList, even though posting has nothing to do with that form. The 3D form has a private Post method that is line-for-line the same except that it declares response with var. I'm moving that body onto the shared General class as PostForList, without changing it. Every caller then points at General.PostForList, and both per-form copies get deleted.

Keeping the name PostForList and the exact signature means each call site changes only its qualifier. The arguments and the JObject/JArray parsing stay untouched. One detail to keep: the print call here passes "/d2/getDataForPrintForAn" with a leading slash while the others don't. That string goes through as it is. I need to check that General already has, or gets, the using directives for JsonConvert, StringContent, Encoding and MediaTypeWithQualityHeaderValue. I also need to grep for any remaining frmD2SalesCover.PostForList or Post( references in the files not covered here. A test should pin down that General.PostForList sends JSON with an application/json Accept header to BaseURL + path. It should return the raw body, and it should throw on a non-success status.